The metadata field builder reaches the evaluation context's cancellation token through a member called `mdp`. That name says nothing about what it holds, and other engine code reaches the same token under different unclear names. Code that reads the token should use one descriptive member name everywhere. Profiling and dataset appends should keep honouring cancellation exactly as they do today.

In this file, three places use `ctx.mdp`, and each one passes it on as a cancellation token. AddProfileStatistics calls `f.GetProfile(ctx.mdp)`. The parallel pre-warm loop calls `GetProfile` on every field only to fill the profile cache. The final block assembly calls `DatasetModule.appendMany(ctx.mdp, ...)`. I'm switching all three to `ctx.CancellationToken`, so each call keeps its current meaning. The same kind of rename is happening elsewhere: `cxj` and `mdp` in other engine files become `CancellationToken`, and the `cxh`/`cxi` chains become `Model` and `RunSessionConfig`. That suggests the context members are being renamed as a whole rather than one caller at a time.

I'll swap member names only and leave the calls around them alone. I won't add wrappers or keep aliases. Any remaining reference to `mdp` should fail to compile, which should make missed call sites easy to find, though reflection or generated code may still need a separate look. No tests should change. Existing metadata tests should still pass, and a cancellation test should confirm that a cancelled token still stops profiling and appending.